Muting a sound channel kills what is playing in it, and un-muting does not bring it back. If music is muted in settings and the player later turns it on from the pause menu, the main melody stays silent until something calls Play again. Also, Play does nothing while the channel is muted. A muted channel should only silence its sounds: a looped melody started while muted, or playing when muted, should be heard again once the channel is un-muted.

Right now the TChannel.Mute setter calls Stop on every sound in the channel when set to true, and TSound.Play returns early when channel.Mute is set. Because of this, muting drops the playing state for good, and a melody started during a muted round never records that it should be playing. Un-muting has nothing to bring back. The fix is to treat mute as a filter on what counts as audible, not as a stop. Mute becomes a plain auto-property. Play no longer checks mute, so it still records loop, playing and endTime. isPlaying adds !channel.Mute to its condition. A non-looped sound keeps its endTime clock running while muted, so it ends on time and does not resume from where it left off. That seems the right meaning for one-shot effects. The volume <= 0 early return stays.

The aggregate SoundManager.Mute getter, which checked that every channel is muted, loses its getter and is left setter-only. Any callers that read it need a look. The settings test should start a round with music muted, check that the melody is not playing, then toggle music on from the pause menu and check that it plays. It should toggle off and on again, then check that the melody still plays after CONTINUE.